DLC gear should only be within reach once the DLC is bought and its secret box has opened. Gear tests currently assume DLC pickups such as the gatling gun, chainsaw and sushi work in any city without that. They need to reflect purchase and box opening. The achievement lock must still hold when a box is open but its achievement is missing again.

The gear tests start a city and go straight to DLC pickups. The gatling test expects `Equip(DEquipType.DLC_GatlingGun)` to return a pickup without equipping, relying only on its achievement being absent. The chainsaw test just sets `AchievementFlag[6]`. With DLC pickups placed inside secret boxes that exist only after purchase and open on `DLCParent.UnlockCheck`, none of this reaches the item any more. Each DLC test therefore calls `Own()` first. That helper currently lives privately in the DLC tests, and ride tests need it too, so it probably belongs in the shared `GameTest` base.

For the gatling gun I still want to test the lock, not the missing box. So I set `AchievementFlag[3]`, run `UnlockCheck` so the box opens, then clear the flag. The pickup is now reachable, but equipping must still wait for the achievement. For the chainsaw I call `SteamAchievements.Unlock(ACHVType.Big_Time_Monkey)` rather than poking the flag. Unlocking probably also drives the box-opening path, which a raw flag write would skip. Sushi only needs ownership, since its box counts as already open. Tests should pin down that the locked pickup stays unequipped and that owned, opened items behave as before.